The PDF name escaping helpers on PdfSyntaxHelper have names that hide their purpose: UpdateAspect escapes a string into PDF name syntax, and CopyStream undoes that escaping. Call sites across portfolios, annotations, graphics and structure code are hard to read and easy to misuse. The helpers should carry names that say what they do.

PdfSyntaxHelper.UpdateAspect turns a string into the escaped form of a PDF name, and the code prepends the slash and wraps the result in a PdfCosName. CopyStream does the reverse on a stored name after Substring(1) strips its slash. The nearby comments already describe hex-unescaping and "the same conversion as the setter", but the method names suggest something unrelated. In this schema class the indexer getter and setter both build "/" plus the escaped key, and the key list strips the slash and unescapes so each key can go back into the indexer. That round trip is the point of the code, so the names should make it visible. I rename them to EscapeName and UnescapeName. I keep the overload that takes the hasPrefix flag. The behavior stays the same.

Every caller has to change at once: the portfolio attribute and schema classes, the annotation Name properties, the separation colorant, the names collection, font descriptor building, and the structure role map. The comment in the rubber stamp annotation that names UpdateAspect has to be updated too. Callers in files I haven't checked still need a search. A test should check that for keys with spaces, '#' or delimiters, setting an entry and then reading back the key list gives the original strings.